The test harness's waiting helpers (waiting for log text, waiting for something to appear on or leave the screen, and retrying a check until it passes) each carry their own copy of the same frame-stepping loop. They also share one stopwatch field that is restarted as a side effect. Reading the saved User.data file is copied into several test classes as well. I want a single place that defines "wait in game time and at least as long in real time", and I want the harness to offer reading the saved user data so test classes stop repeating it. Test behaviour and failure messages must stay the same.

Today Until, Shows, Hides and Eventually each loop with the condition `InRealTime(t, seconds) || t < seconds`, stepping t by 0.25 or 0.1 and executing a matching "wait" command between attempts. InRealTime keeps a shared `m_clock` stopwatch on the class and restarts it whenever it is called with t == 0. That only works because the call comes first in the `||` and runs on every iteration. The real-time clock is therefore per-wait in effect but lives as class state, which is easy to break if someone reorders the condition. The loop body is also repeated four times, with small differences in what counts as done.

I'll pull the loop into one private Poll helper. It takes a done predicate, the seconds and the step. It starts its own local Stopwatch and loops while `t < seconds` or elapsed real time is below seconds. It checks done() before each wait and returns true as soon as done() holds, or false once both budgets are spent. The local clock removes the shared field and the t == 0 reset trick. The wait command is built from the step, so I format it with the invariant culture. Otherwise a machine with a comma decimal separator would send "wait 0,25" where the literal strings used to be fixed.

Each public helper then becomes a predicate plus its failure handling. Until captures the index found by the predicate into a local. On failure it calls Assert.Fail with the same "not printed within" message and the log since the mark. Assert.Fail throws, so the substring and mark update afterwards only run on success. Shows and Hides differ only in whether the text should be listed, so they can share one private method that takes a bool. It keeps the last `show` output for the message and picks "not shown within" or "still shown after" to match the current texts. Eventually wraps check() so that an XunitException counts as not done. If polling runs out, it calls check() once more so the real assertion failure surfaces, as it does now.

I considered leaving InRealTime and only deduplicating the loop bodies. But the shared clock is the fragile part, and keeping it would keep the hidden reset. Passing a predicate keeps each helper's special case (the mark in Until, the screen text in Shows and Hides, the exception filter in Eventually) next to its own message.

Edge cases stay as they are. If the condition already holds at t = 0, no frame is run. The predicate is evaluated before each wait, so a success on the last step is still seen. The float accumulation of t in 0.1 steps behaves as before. The real-time floor still lets a slow machine keep polling past the game-time budget.

Separately, the settings and account test classes each define a static UserData(AppRun) that loads User.data from the app's data folder with SimpleJSON. I'll add a public UserData() on the harness that does the same load and switch those call sites to `app.UserData()`. Then I'll drop the private copies. Other test classes probably have the same helper and still need a look. For verification, the existing account and settings tests exercise Until, Shows and Hides on their success paths. They should keep passing unchanged. A useful extra check is that Shows and Hides failures still report their distinct messages with the last screen attached.